The service methods that return transaction histories (pvgUserTransactionClient and pvgBrouillard) name their return and send objects with ad-hoc abbreviations, CL_OBT and OBJENV. Other WCF service classes use different abbreviations again, such as OR/OE, V_objRetour/V_objEnvoi and clsTontinewebWSObjetRetour/clsTontinewebWSObjetEnvoi. Reading across services means decoding a different alias in each one. I want every service method to refer to these two objects the same way, named after their types, as the surrounding code already does for clsTontinewebWSBLL. Runtime behaviour must stay exactly as it is.

Today pvgUserTransactionClient and pvgBrouillard each start by creating a clsObjetRetour called CL_OBT and a clsObjetEnvoi called OBJENV. OBJENV is read in many validation branches to set clsDonnee.vogCleCryptage from OE_D before pvgMobileSystemeException is called for an error message. Inside the try blocks its OE_D and OE_X are filled from ConfigurationManager.AppSettings and copied into vogCleCryptage and vogUtilisateur. CL_OBT is read only in the finally block, where OR_BOOLEEN == false is passed to pvgTerminerTransaction.

Nothing is broken. The need is naming. Each service file has picked its own alias for the same two objects, and the sibling services are being aligned at the same time. The convention I am settling on is the type name used as the variable name. The code already does this with clsTontinewebWSBLL clsTontinewebWSBLL = new clsTontinewebWSBLL(), so the team reads that form easily.

I could have picked a neutral camelCase name such as objetRetour instead. But that would add yet another style next to the existing type-named locals, and the other services are moving to clsObjetRetour and clsObjetEnvoi. Choosing something different here would defeat the point.

C# accepts a local that shares its type's name. Under the "Color Color" rule, member access such as clsObjetEnvoi.OE_D binds correctly whether OE_D turns out to be an instance or a static member. I still need to confirm that neither method already declares something called clsObjetRetour or clsObjetEnvoi in a nested block. A local in an inner scope with the same name would be a compile error, not a silent change, so the build settles that. The rename also has to be complete. A leftover OBJENV or CL_OBT inside one of the nested validation branches would fail to compile, so I will search each method for the old names after editing.

I am deliberately not changing any statement's order or logic. In the validation branches of both methods, vogCleCryptage is set from OE_D before any code in the method reads the configuration value, while the try blocks do read it first. That ordering is a separate question. It deserves its own look rather than being folded into a rename, and this change keeps it as it is. Likewise, CL_OBT.OR_BOOLEEN and its replacement are never assigned here, so the finally block passes the same value to pvgTerminerTransaction as before. That also stays outside this change.

Since this is a pure rename, the main check is that the solution builds. After that, calling both methods should give the same responses as before for two kinds of input: one that hits an early validation branch and returns a coded message through pvgMobileSystemeException, and one that reaches the try block and returns TabUsertransaction. A test would compare the SL_CODEMESSAGE and row contents of each path before and after, and confirm that pvgTerminerTransaction still receives the same argument in the finally block.